The data import form for finance check tables calls its message, close and load members through `base`. That pins every prompt, error message, "导入成功!" notice and the exit action to the parent form's version. Anything this form, or a form built on it, does to change how messages show or how closing works is skipped. I want every call in the form to go through the form's own members, including the account import code kept in its other source file. Confirmations, success notices, error reports and the exit button should look and behave the same as before when nothing is customised.

Right now the form uses `base.ShowMessage(...)` everywhere it talks to the user. That covers the unsupported financial type message, the `netAccesser.HasError` report after `GetVoucherSetting`, the exception handlers, the "导入成功!" or result text after `ExecSQLList`, and the OK/Cancel confirmation before each account import for finance types "10", "3", "4", "2", "5", "7", "9", "14", "15" and "16". The exit handler calls `base.Close()`. The constructor wires `frmDataImport_Load` through `base.Load`. Calling through `base` is a non-virtual call to the parent's member. If this form or a subclass overrides or hides `ShowMessage` or `Close`, that version is silently bypassed.

That is the problem. A caller through `base` always gets the parent's behaviour, so customisation at this level has no effect on these paths. Some prompts go through one route and, depending on what else the class does, others may not, which is confusing. There is no reason for `base` here. Nothing in these handlers needs to skip a member on this class. The code reads as if it simply wanted "this form's ShowMessage".

The fix is to use `this.` on every one of these calls. It keeps the same method names and overloads, including the three-argument `ShowMessage` with `emMessageButton.OKCancel` and `emMessageType.Question` that returns an `emMessageResult`, so the comparisons against `emMessageResult.OK` stay as they are. I could put any custom behaviour in the parent form instead, or add a local wrapper method. But the first changes every form sharing that parent. The second adds a name for something `this.` already does. Dropping the qualifier entirely would also work, but `this.` matches the rest of the file, which already writes `this.Cursor`, `this.ImportTTAccount` and so on.

The same class has account import code in another source file, probably a partial of this form. It uses `base.ShowMessage` for the `GetCWTableInfo` and `GetU8PlusAccount` error paths and for the `ExecSQLList` result. Those calls have to change too. Otherwise the import paths would still bypass the form's own members and I'd have half a fix. I also need to check the whole class for any remaining `base.` calls to these members. I should look at whether anything derives from this form and depends on the current non-virtual calls, though that would be unusual.

On edge cases: if nothing overrides or hides `ShowMessage`, `Close` or the `Load` event, the change makes no visible difference. The same dialogs appear with the same text, and the same branches run on OK or Cancel. If `Load` were hidden on this class, subscribing through `this.Load` would attach to a different event than before. So I want to confirm `frmDataImport_Load` is still subscribed exactly once and still runs when the form opens. The catch blocks keep their existing order: the one that resets the cursor still shows the message first, and the import dispatcher still resets the cursor after its try/catch.

A test should check three things. First, a form deriving from this one with its own `ShowMessage` receives the calls: for example, the confirmation before importing accounts for type "3" reaches the override, and returning Cancel skips `ImportUFAccount`. Second, the success and error text from `ExecSQLList` reaches the same override in both source files. Third, with no overrides, clicking the exit button closes the form and the load handler fires once on show.